The graphics classes in the Annotations namespace read awkwardly. Constructor parameters are PascalCase and shadow their properties, which forces `this.` qualifiers. Integer coordinates get redundant `(float)` casts. The linked-image class still leans on Microsoft.VisualBasic runtime helpers for string comparison and error handling. I want the code made idiomatic C# throughout, with no change to behaviour, so it is easier to read and maintain.

In TextGraphic the rotating constructor takes a parameter named `Rotation`, the same name as the property, so it has to write `this.Rotation = Rotation`. I'll rename the parameter to `rotation` and assign the property directly. This renaming doesn't affect callers that pass arguments by position. Callers using the named argument `Rotation:` would break, so that probably needs a quick search. In Draw, `(float)X`, `(float)Y` and the width/height casts go into `PointF`, `DrawString` and `RectangleF`. These are redundant because an int converts to float implicitly, so the overloads chosen stay the same. Dropping the casts just removes noise.

I'm applying the same pattern to the ellipse, rectangle, line, embedded-image and linked-image graphics, so the family stays consistent. The `Value` parameters on the line's SetStartPosition and SetEndPosition get the same renaming. LinkedImageGraphic also swaps ProjectData for a plain catch that returns null. In that class, `Operators.CompareString` treats null and "" as equal, so the replacement has to compare with `?? ""` on both sides to keep that behaviour. Tests should check three things: rotated text still draws at the same pivot, text sizes still autosize the same way, and setting ImagePath from null to "" does not clear the cached bitmap.